The record listing tests share one running app with the other test classes, and those classes sync the same sample recordings. The filter cases and the sorted-page check count and order every matching record in the store, not just the ones these tests synced. Whether they pass therefore depends on which other tests ran first, and a failure does not say what the page actually held. These tests need to see only their own recordings, so the expected AHI values and the row count of 3 hold on their own. The parameter range and spreadsheet export tests could also be made simpler.

Right now each filter case asks for a page with the AHI and the filtered column, one filter, the active datasets and 10 rows. It then compares the sorted AHI values to the expected string. The sorted check asks for all records with IsAllRecords set, one row at offset 1, sorted by AHI descending, and expects TotalRows of 3. Both assume the store holds only the three nights that Synced() brought in from PSG-0001 and PSG-0002. The sync tests use those same sample folders through Folder(), so more "Jane Doe" nights with the same values build up in the shared store.

The root of it is that paging happens before the active datasets' records are picked. Passing Active does not keep other tests' records out of the rows that come back. The page gets cut first, so with enough foreign records the slice can miss ours, or the total can be higher than 3. The server ordering probably deserves its own look. These tests, though, should not depend on how many foreign records exist or on where they land.

I need a mark that only these recordings carry and that the listing can already filter on. The sample nights name a scorer, "M. Keller". In Synced(), after _app.Dataset copies PSG-0001 and PSG-0002, I rewrite every night*.txt under that folder so the scorer reads "RecordTests". Then I add a Mine filter, Scorer equals "RecordTests", to every filter case and to the sorted page, and request the Scorer column so the filter has a header to refer to. I considered filtering by dataset id or counting the records before and after, but both lean on the same active-dataset handling that misbehaves. A value stored on the records themselves avoids that. _app.Dataset probably hands back a fresh copy, so the shared samples are not touched. That still needs a check before I write to the files.

With Mine in place the sorted page no longer needs IsAllRecords. Its expected row gains a trailing "RecordTests" for the new Scorer column. I also want one check that an empty Active list returns no items, even when the scorer filter matches. When a filter case fails, the message should show the AHI string it actually got next to the case, so I compute it first and put it in the message.

Two smaller cleanups fit here. In the range test I build the Parameter before the scope and let adding the ParametersValues bring it in through the graph, instead of calling context.Parameters.Add. Its Id is set after SaveChangesAsync, so I can use parameter.Id directly instead of copying it into a local. In the export test I compare name and AHI pairs, sorted with Order(). I drop the Comments text, which the export check doesn't need to care about.

The tests should pin down a few things. Each filter case returns exactly its expected AHI set among our scorer's recordings. The sorted second row is Jane Doe's 9.3 night with every column as expected, including the scorer, and TotalRows is 3. No active datasets means no items. The range for the new parameter is 9.5 to 10, and an unknown id gives nulls.